The "Max. velocity" property in the Data Constraints category declares a default of 1.0 mm/s. Its own description says that 0 means the constraint is ignored. The declared default should be 0, so that by default no velocity limit is advertised or applied.

MaxVelocity is a PropertyGrid-facing setting. It carries a DefaultValue attribute of 1.0, while its description says 0 ignores the constraint. DefaultValue tells the PropertyGrid which value to show as non-default (bold) and what "Reset" restores. So resetting this field today probably imposes a 1 mm/s cap, which is an arbitrary limit that can silently drop tracks. Setting the attribute to 0.0 makes "no constraint" the declared default, which fits the description and the "Auto Set" workflow, where the user adopts a value from the Movement tab slider on purpose.

The same MaxVelocity declaration with the same description exists in another settings class. That one also has to move to 0.0 so the two property sets stay consistent. The attribute does not initialize dMaxVelocity, so the field initializers probably need a look to confirm they also start at 0. A test should check that each MaxVelocity property reports a DefaultValue of 0.0. It should also check that resetting the property yields 0, meaning the constraint is ignored.